The tutorial check in TutorialManager compares the selected character's class against the old class enum values. Characters now use the race/class IDs from TorchRaceContext, so the check no longer matches the playable classes. The tutorial should trigger correctly for the Warrior, Savage, DevilHunter and Shaman classes.

The method returns true only when JDConfig.Instance._levelIndex is not 0 and GetSelCharClassType() equals one of four GameDefine.CLASS_TYPE values: WARRIOR, KNIGHT, HUNTER or SORCERER. The selected class type is probably now stored as a TorchRaceContext.eRaceID value. If so, these comparisons test against the wrong numbering, and the tutorial gate fires for the wrong characters or for none. I will compare against eRaceID.e_Warrior, e_Savage, e_DevilHunter and e_Shaman, cast to uint as before, and keep the level-index guard and the OR structure unchanged.

I still need to check that GetSelCharClassType really returns eRaceID values and not the old enum. I also need to confirm that KNIGHT→Savage, HUNTER→DevilHunter and SORCERER→Shaman is the intended mapping. Any other code that compares class type to GameDefine.CLASS_TYPE probably needs the same update. A test should set each of the four race IDs with a nonzero level index and expect true, check that level 0 returns false, and check that any other race ID returns false.